After the upload dialog is closed, the jobs list on the main form stays stale unless the dialog returned OK and left a message. The upload saves each step as it runs, so closing it any other way hides real progress. The list should refresh however the dialog was closed.

Right now the caller shows the upload dialog and calls Populate_lstJobs only when ShowDialog returns DialogResult.OK and Hlp.DialogMessage is not empty. That made sense if the dialog only committed work on OK. But the upload persists each step as it goes, for example creating a batch and moving the job to a later step. If the user cancels or closes the window partway through, those saved changes never show up in lstJobs. The condition is tied to the dialog's result, not to whether anything was saved, and that is the wrong thing to check.

I'll call ShowDialog, ignore its result, and always repopulate inside the same try/catch that reports errors in a MessageBox. Refreshing when nothing changed costs little. That seems better than trying to work out, case by case, which exits left saved changes behind.

A test should open a job, run the upload, then check the job's row in the list: the batch ID in column 1 and the step text in column 4, such as "Step 3 - Batch reviewed".